The Lua wrapper classes misbehave whenever the stack already holds values, which is the normal case while a script's call is in progress. LuaFunction.Invoke returns an array with extra trailing nulls. DelegateMethod leaves its result or error message on the stack and runs without the lock. LuaTable.Print fails on tables that have nested tables at numeric keys. The string helpers leak an unmanaged ANSI copy on every call, so native memory grows steadily. I want correct result arrays, the stack restored after every call, numeric keys handled, and no per-call native leak.

Invoke already records oldTop and copies the results from oldTop + 1 up to the top. It sizes the array by lua_gettop(L), though, so when anything sits below oldTop the array gets that many extra slots, and they stay null. A function returning x and x + 1, called while one value is on the stack, gives three entries instead of two. I will size the array by the difference between the top and oldTop so it holds exactly the results.

DelegateMethod is the single-result path used from delegate callbacks. It pushes the function and arguments, calls lua_pcall, and returns lua_tocsobject(L, -1) without popping anything. On error it throws with the message still on the stack. Each callback therefore grows the stack by one. It also skips lua_outer_lock, which Invoke takes. I will make it match Invoke: take the lock, record oldTop, read the result or the error string, and restore the top with lua_settop before returning or throwing. The error text has to be read before the stack is reset.

Print collects the keys of table-valued entries with lua_tostring(L, -2) during lua_next. The comment already warns that this converts a numeric key in place and confuses lua_next, yet the code does it for every such key, not only string keys. I will keep the keys as objects from lua_tocsobject, which reads them without converting them, and change the list to hold objects. The indexer already takes an object, so this[keys[i]] still works for both number and string keys. The callback traversal already filters on LUA_TSTRING, so it only needs the lock. I will wrap Print, that traversal and Length in lua_outer_lock so they cannot interleave with an Invoke on another thread.

The LuaTable constructor stores the L it was given. If that L is a coroutine, later accessors would use a thread that may already be dead. The new doc comment says LuaFunction uses the main thread, which probably means it already stores lua_mainthread. I will do the same here so the table reference outlives the coroutine that created it. The value is pushed and referenced on the incoming L first, so the caller's stack is unchanged.

Each string overload, lua_pushstring, lua_getfield, lua_setfield, luaL_newmetatable and luaL_findtable, calls Marshal.StringToHGlobalAnsi and never frees the result. Lua copies strings on push and does not keep these key pointers, so I can free each one right after the native call. luaL_findtable is the delicate one: the pointer it returns can point into the fname buffer, so I will run PtrToStringAnsi before FreeHGlobal. I considered marshalling through a string parameter on the extern declarations instead, but freeing explicitly keeps the existing IntPtr externs untouched.

Tests should cover several things. First, with a value left below, Invoke on a two-result function returns exactly two values. DelegateMethod should return the first result, and the stack top should be unchanged afterwards. Print on a table with a nested table at a numeric index should neither fail nor move the top. A separate test should call a script with a string many times and check that native heap use stays within a small bound, for example by reading the allocator's counters.